Each engine test class keeps its own copy of the code that captures what input lines print and checks the screen, and the copies have drifted: one restores the console only if nothing throws. The tests should share one capture and screen check that behave the same everywhere.

In MenuTests, Run swaps Console.Out for a StringWriter, runs each line through Driver.Run, restores the console in a finally block and returns the captured text. Shows scans Driver.Screen() for a line that starts with "texture name [". SurvivalTests has the same capture but no try/finally, so an exception inside Driver.Run leaves the console redirected for the tests that follow. StageTests returns nothing and does the capture by hand inside one test. The shared static class Fresh already serves these tests, so I will give it a Run that always restores the console and a Shows that checks whether any screen line contains the text. Fresh will probably need System.IO, and perhaps System, imported.

In MenuTests both helpers then delegate to Fresh, and the System.IO import is no longer needed. Its Shows becomes a Contains check on "texture name [" rather than a StartsWith check. That is slightly looser, but the "texture " prefix and the " [" suffix still anchor the name. StageTests switches Run to return the captured text, so its pause-exit test can assert on the dialog output directly. The tests should still pass, including the check for the ExitToMenu dialog text.